The simplex noise code keeps its own copies of the 2D and 3D gradient functions, and they are identical to the ones in the Perlin noise provider. Two copies can drift apart silently. I want one shared definition, so both noise types stay consistent and get fixed in one place.

In PerlinNoiseProvider, Grad(hash, x, y) picks one of eight directions: the four diagonals and the four axes. Grad(hash, x, y, z) maps the low four bits to the twelve cube-edge directions, with four of them repeated. Both are private. The simplex noise class carries its own private copies of these two functions, and they match line for line. I make the Perlin versions internal and leave their bodies alone. The simplex class keeps its private Grad overloads as one-line forwarders to PerlinNoiseProvider.Grad, so its call sites stay as they are.

I choose internal rather than public, or a new helper class, because the functions only need to be visible inside the assembly. I also update the comment so nobody makes them private again. Since the logic is unchanged, a test should check that simplex output for fixed seeds and coordinates matches before and after.